When cleanup runs in this-instance scope for the default PelbeDex install, it also picks up the shortcuts of named instances. These include the "PelbeDex (Lab)" Start-menu folder and the "PelbeDex (Lab).lnk" desktop shortcut. Cleaning the default instance then deletes shortcuts that belong to other side-by-side installs. Scanning without a manifest should return only the shortcuts of the instance being cleaned.

In CleanSweep, the shortcut part of the scan builds a name list. In global scope that list is OldNames plus "PelbeDex". In this-instance scope it holds either "PelbeDex" or "PelbeDex ({RegId})". Each name is used as a prefix with a trailing wildcard in the programs folder (directories and .lnk files) and in the desktop folder (.lnk files). For a named instance the prefix is specific enough. For the default instance, though, "PelbeDex*" also matches "PelbeDex (Lab)" and "PelbeDex (Lab).lnk", so a local clean of the default install reaches into the other installs.

I don't want to tighten the wildcard itself. It probably exists to catch variants such as old-style or suffixed shortcut names, and global scope needs it broad. Instead I'll add a small predicate that rejects entries whose file name begins with "PelbeDex (", ignoring case. It applies only when the scope is not global and RegId is "PelbeDex", and all three enumerations use it.

The test builds a temp tree with both the default and the Lab shortcuts in the programs and desktop folders. It checks that the default scope yields exactly "PelbeDex.lnk" on the desktop and the "PelbeDex" programs folder. It then checks that switching RegId to "Lab" yields only the Lab pair, which confirms the named-instance path still works.